Opening a brand-new dashboard item whose stored data is empty crashes the designer before it ever appears. The designer should open such an item as a blank dashboard named after the item, so that users can create and edit new dashboards.

In DesignDashboard, if pitem.Data is not already an NDashboard, the code loads one from DataAsStream only when the stream is non-null and has a length above zero. For a freshly created item, Data is null and the stream is null or empty. Nothing is assigned, so the cast yields a null dboard and setting dboard.Name throws. That happens before the try block, so the failure escapes unhandled. I want the fallback to be a new, empty NDashboard when there is nothing to load. That puts a valid dashboard in pitem.Data, the name gets set, and the rest of the method can run as it does now. It also lets me drop the comment that describes the crash.

One edge case: Data is non-null but of some other type and the stream is empty. Today the cast would throw, and with this change it becomes an empty dashboard instead. That seems right for the designer, though whether the old Data gets overwritten on save still needs a look. A test should open an item with null Data and a null stream, and another with a zero-length stream. It should assert that Data ends up as an NDashboard whose Name matches pitem.Name, and that no exception is thrown. It should also confirm that a non-empty stream still goes through NDashboard.Load.